In the solid-organ monitoring model, the timepoint helpers have misleading names: a method named as if it returns the "last selected" timepoint, another "latest selected", and a selector called "lowest". These names don't match what the methods do, and they differ from the ChimPlus and HLALoss modules. Rename them so the names describe the behaviour and match across modules, without changing that behaviour.

Going by the callers, GetMonitoringLastSelectedTimePoint backs GetLatestTimepoint and gives the newest timepoint that has samples. SelectLowestTimepoint stores its result in a local called `latest` and marks it selected, so nothing is selected when no timepoint has samples. GetMonitoringLatestSelectedTimePoint backs GetFirstTimepoint, so it probably returns the oldest timepoint with samples. None of this depends on the existing IsSelected state, and "lowest" hides that the newest timepoint wins. I want names that say "latest/earliest timepoint with samples", matching the ChimPlus and HLALoss monitoring classes, and I don't want to change any logic.

The methods are internal, so the callers are in the same assembly. The wrapper's GetLatestTimepoint, GetFirstTimepoint and InitializeTimepointSelection need updating, and the rest of the project still needs a search for other call sites. Because behaviour stays the same, tests should pin down three things: initialization selects the newest timepoint with samples, nothing is selected when no timepoint has samples, and GetFirstTimepoint returns the oldest timepoint with samples.